The SteeringAI vehicle class is hard to read. Its locals have placeholder names such as num, vector, flag, obj and a, so the meaning has to be worked out from context each time. The code is also cluttered with redundant casts, needless base qualifiers and odd forms like 0f - x. A local named transform hides the inherited property. I want the class cleaned up so each value says what it holds and the arithmetic reads plainly. Traffic placement, lane clamping, bubble containment and update throttling must behave exactly as they do now.

The class drives a traffic or enemy car in two ways. Inside traffic it follows a pathway of bubble path indices. Outside traffic it advances GlobalPathIndex by MaxSpeed times deltaTime. Almost every method names its locals generically. The Position setter's offset from ScaledCenter is called vector. The inside-traffic test result is flag. The iPhone 4 throttle interval is num. The bubble index in the outside-traffic update is also num, and so is the path point index. The road tangent is vector, the collision push is a, and the rigidbody is obj. None of these names is wrong, but they make this mostly numeric code harder to check against its own comments.

My plan is to rename without changing meaning. trafficPosition is the setter's offset, bInside the containment test, and nUpdateInterval the throttle divisor. nGlobalBubbleIndex matches the parameter names of UpdateTrafficContainment and UpdatePathWay. nPathIndex matches UpdateWorldPosition and UpdateWorldRotation. The others become tangent, push, offset and body. I considered restructuring the throttle or the inside/outside state switch as well. I am leaving control flow as it is so the change stays easy to review as behaviour-neutral.

The cast cleanups need exact reading. In UpdateTrafficContainment and UpdatePathWay, nGlobalBubbleIndex * nSegmentCount * Vector3.forward evaluates left to right. The integer product is formed first and then converted for the Vector3 multiply, the same as the explicit float cast around that product. In the world position and rotation code, subtracting an int from a float converts it implicitly, so dropping (float) changes nothing. Mathf.Repeat takes floats, so passing PathIndexPerBubble directly is equivalent to going through the int temporary. -m_fMaxOffsetLaneIndex equals 0f - m_fMaxOffsetLaneIndex for the clamp's lower bound. The (bool) cast on m_steerForPath only invokes the Unity object truth conversion that the if already applies.

Removing base. from rigidbody and transform relies on nothing in SteeringAI hiding those inherited members. The one place that did hide transform is the method that computes Center from visual. I will drop its Transform transform local and read visual.transform.position directly. That removal has no bearing on the unqualified transform elsewhere, since a local only hides the property inside its own method. _transform is a separate field and is left alone. Whether lwSteer_AutonomousVehicle or the class itself declares its own transform or rigidbody member probably still needs a look before I rely on the short form. If one exists, base. would have to stay.

Comments that mention the old names need updating too. The note above the path point lookup says point num+1 must exist, and it should refer to nPathIndex+1. No other file should need changes, since every renamed identifier is a local.

Since nothing should change, tests should pin current behaviour. Setting Position with a bubble should give the same fLaneIndex, fBubblePathIndex and GlobalPathIndex, with the init indices captured once. The outside-traffic update should pick the same bubble index and pathway firstPoint. The lane offset clamp should stay symmetric around zero. Collision push should have y zeroed. On the iPhone 4 path, a distance of 230 should still give an interval of 5. World rotation should still use the tangent with the stored road normal when m_enemyBase is set.